Trap_QTemple's availability is a synced value with a change hook, but there is no single accessor that other code can use to set it with proper sync behaviour. Setting it should mark it for replication and run the hook, the same way the other traps and networked components expose their synced fields.

Right now Trap_QTemple only has the public isAvailable field, marked SyncVar with OnIsAvailableChanged as its hook. Anything that assigns the field directly only changes the local value. It probably does not mark the value dirty for Mirror, and it does not run OnIsAvailableChanged on the host. I want a NetworkisAvailable property that reads the field and writes through GeneratedSyncVarSetter, passing dirty bit 1uL and OnIsAvailableChanged. I am using this property instead of a custom setter method because Trap_Fire, Trap_Spike, Trap_Drago, Trap_Sawblade and several other components get the same Network-prefixed property in this same change. That keeps callers uniform across ITrap implementations. The [param: In] attribute on the setter needs System.Runtime.InteropServices.

The bit has to match this SyncVar's position among the class's synced fields. If Trap_QTemple or its base has other SyncVars, 1uL still needs a look. Callers that assign isAvailable directly should probably move to the property. The hook passed to the setter must stay the same as the one named in the attribute. A test should set the property on the server and check three things: the value changes, the hook fires on the host, and clients receive the new value. Setting the same value again should probably not fire the hook.